The tap-egg tutorial test currently runs through every guide text without ever playing the soy-sauce heaven step, so collecting the fallen items and crediting their GP are never checked. The tests should cover that step. The soy-sauce collider override the home scene needs should be set up wherever the home is built for tests, not just in one event test.

The event test that builds the home through TutorialTests.home() currently finds the SoySauceColliderOverride object under Panel(18)UI itself and gives it a BoxCollider and the SoySauceColliderOverride component. The tutorial tests also build the home, but they never get that override. Now that the tap-egg tutorial test will take part in the soy-sauce heaven, it needs the override as well. I am moving the setup into home(), next to the HomeColliderOverride setup. The alternative is copying it into the tutorial test, but then two places would set up the same collider, and any test that calls home() without it could quietly behave differently.

Once home() adds the override, this test has to stop adding it. Otherwise it would attach a second BoxCollider and a second override component. Other callers of home() probably also need checking for their own copies of this setup.

On the tutorial side, the test should pin down several things. It taps only five texts before the heaven comes down. It takes every fallen item, and the heaven ends empty. The TUTORIAL_HEAVEN_GET flag gets set. mSoySauceGP grows by the item count times mSoySauceGP times EventRate. The next tap lands on EGG_TAP_11, which is why tapText gets an optional step it can wait for.